The media-info class cannot be checked by the new tests for clip probing and time codes. Reading audio length, codec tag, channels, bits per sample and frequency from the header buffers fails on the runtime the tests use, so audio info comes back with an error. The COM release at the end also fails when the AVI reader is not a COM object. Audio details from an AVI's own stream and from a companion WAV should come out correct. The class should also build against the time-code and file-list helpers, now called as Service.Ms2Smpte and Service.GetFiles.

Today the audio part of the info class fills a byte array from the AVI reader (AVI) or the audio reader (AUD). It then pulls integers out of that array with Marshal.ReadInt32 and Marshal.ReadInt16, passing the array as an object with an offset. The stream-header reads use offsets 20, 24 and 32, and the length in microseconds is computed from those three values. After a second call to GetAudioFormatInfo, the format tag is read at 0, channels at 2, frequency at 4 and bits per sample at 14. The Marshal overloads that take an object are meant for marshalled structures, not for reading bytes out of a managed array. On the runtime the tests run on they are not a dependable way to read a little-endian int from a byte[]. In the AVI path any exception there is caught and turns into m_au.Error = -1, so audio silently breaks.

The fix I want is to read the same offsets with BitConverter.ToInt32 and BitConverter.ToInt16. These read the array in place and keep every offset and formula exactly as it is. I considered pinning the array with a GCHandle and reading from the IntPtr, since that keeps Marshal and would look closest to the current code. But it adds pinning and freeing around every read for no gain. BitConverter uses machine byte order, while RIFF data is little-endian. That matches on the x86/x64 targets this code runs on, though it would be wrong on a big-endian host. A few calls throw their result away: the read at offset 28, marked as being in samples, and a read at 14 after the size block. I convert those too rather than dropping them, so the behaviour stays comparable. They probably can go later.

The second issue is the release at the end of the AVI block. Marshal.ReleaseComObject throws when its argument is not a COM object. On a machine where the reader is a plain managed implementation, that throw escapes into the outer catch and spoils an otherwise good result. I guard the call with Marshal.IsComObject. Where the real COM component is in use it is still released as before.

The helper class has been renamed to Service, with Ms2Smpte in place of ms2smpte, and the tests call it by those names. So the three SMPTE getters for mark in, mark out and duration switch to Service.Ms2Smpte with the same arguments. The duration one still divides DurAsMks by 1000 in integer arithmetic first. The file-list property switches to Service.GetFiles, and I update its comment so it still says the list is fetched on every read with nothing cached. Other callers of the old names elsewhere in the project still need a look.

On edge cases: if the int at offset 24 is zero, the AVI path still ends in an OverflowException from the Decimal conversion. The catch still sets Error to -1, and the existing comment stays accurate. The AUD path computes in double and has no such guard. I leave its behaviour as it is and do not claim it is handled. The I42 fix-up that forces two channels for a two-entry AudioFile, and the code that marks audio as not present, are left untouched.

The tests should pin down real numbers. Take an AVI with a 48 kHz stereo 16-bit PCM stream of two chunks of 7680 bytes: it should report 2 channels, 48000 Hz, codec "Microsoft PCM", LengthAsMks 80000 and Error 0. A companion clip_eng.wav of 88200 bytes at 44100 Hz, mono, 16 bits should take over the audio. It should mark it external and report 1 channel, 44100 Hz, 16 bits, one second in microseconds and a rate of 705.6. The video fields and Error 0 also confirm the release guard no longer throws.